Cleaning up the feed cache does not reliably remove old history files. Cache entries that no longer belong to any feed should be deleted from disk, so stale files stop piling up in the cache folder. Minor naming tidy-ups in the same file are welcome too.

The cleanup loop walks each cachedFile, checks it against validFeedCaches with IndexOf, and for anything not found it logs "Delete old history file" and calls IOHelper.ForceDelete on Path.Combine(Feed.FeedCachePath, cachedFile). The membership test and the log both use cachedFile as it is, so the value probably already carries its directory. Adding FeedCachePath in front again can then point ForceDelete at the wrong location, and the file stays. I'll pass cachedFile straight to ForceDelete so the path that is checked, logged and deleted is the same one. I still need to look at how the list of cached files is built to confirm what form these entries take.

Two smaller cleanups belong in the same file. I'll call SerializeHelper.Load without the Helper. prefix, which probably relies on an existing using for that namespace; the build will confirm it. I'll also rename the catch variable e2 to e, which only compiles if no other e is in scope there. A test should create a stale file in the cache folder next to a valid one, run the cleanup, and check that only the stale file is removed.